When a finding's error text contains commas, as the duplicate-data check (sjcfjc) does when it reports coordinates, deleting that finding through the error list's right-click menu mishandles it. The entry should disappear from both the stored findings and the displayed list, as findings without commas already do.

In Errorfrm, the menu handler takes the selected ListBox1 text and splits it on every comma. It then reads IID, QDH and STRERR from fields 0, 1 and 3, which match the columns the loader joins. The existing comment already admits that a comma inside a stored value shifts these fields. STRERR comes last, so a value like sjcfjc's "0,0,0" gets cut down to its first piece. The deletion then probably fails to match the stored row. I can limit the split to four fields with Split(s, ",", 4). The first three fields stay the same and the fourth keeps the whole STRERR, commas included. Commas inside IID or QDH would still break the parse. Escaping or changing the joined format would need loader changes too, and for the coordinate case that effort isn't justified.

In CheckTests I'll add to the existing right-click test. It inserts two ZB rows for K1 to produce a duplicate finding, runs _sjcfjc, selects "重复数据检查", and deletes the first item. Then it asserts that ChkFindings("重复数据") and ChkShown() both equal {"002,K1,,0,0,0"}.